The drag handlers for the LandaLix canvas controls store the clamped drag target in a variable called `AP`. The name says nothing about what the point is, so readers have to work it out. It should read clearly as the field's top-left corner after clamping. Behaviour must not change.

In both drag handlers, the cursor position relative to the parent Canvas minus `dragShift` is passed through `CorrectPosition`. The field's size and the parent's `RenderSize` go in with it. The clamped result lands in a local named `AP`, which is then handed to `field.MoveView`. The nearby comments describe this point only as the cursor minus the grab offset; the sibling drag controls' comments call it the field's top-left corner. `AP` is an opaque abbreviation and its meaning is unclear, so I'll rename it `topLeft` to match both the sibling controls' comments and what `MoveView` does with it.

This is a pure rename. The arithmetic, the clamping call and the `dragDistance` computation from raw, unclamped `pos` and `startPoint` all stay as they are. The same pattern sits in sibling drag controls and in the resize code, where `oX`/`oY` would read better as `right`/`bottom`. I'll rename those consistently so the controls don't drift apart. No new test is needed. Existing drag behaviour, including movement clamped at the edges, should simply still pass.